The telemetry decoder keeps the decoded GT7 packet in a private buffer field named `_p`. That name says nothing about what the buffer holds, so anyone reading the offset-based field reads (positions, pedals, gear nibbles, flags, lap times) has to look back to the declaration to see what is being indexed. Please give the buffer a descriptive name so the decoding code reads clearly and is easier to check against the packet layout. Behaviour must not change at all: every decoded frame should come out exactly as it does today.

Right now the decoder owns a fixed buffer of `PacketSize` bytes called `_p`. In `TryDecode` it builds the nonce, initialises `_salsa` and writes the decoded bytes into that buffer, then checks the magic value and fills a `TelemetryFrame` from it. Some reads go through the small helpers `F`, `I32` and `I16`, which call `BitConverter` against the buffer. Others index it directly: brake at 0x92, throttle at 0x91, the gear byte at 0x90, and the flags word at 0x8E read with `BitConverter.ToUInt16`.

The only trouble is legibility. A one-letter field is easy to confuse with a local or a parameter, and in a method that is nothing but offset arithmetic the name is the one clue to what is being read. I rename it `_packet`. That fits the `PacketSize` constant that sizes it and sits well next to `_nonce` and `_salsa`. I considered other ways to make the direct indexing read better, such as a byte-reading helper beside `F`, `I32` and `I16`, or pulling the offsets into named constants. Both would be bigger changes to a method that works, and the request is only about the name, so I leave the structure alone.

Every use has to move at once or the class won't compile. That covers the declaration, the `ProcessBytes` output argument, the four direct byte reads, the `ToUInt16` flags read and the bodies of `F`, `I32` and `I16`. There are probably more direct reads of the buffer further down `TryDecode`, in the part that fills the rest of the frame, and those need the same rename. The field is private, so nothing outside the class can depend on the old name. Still, I should search the project for `_p` in case a partial class or a reflection-based test touches it.

There are no real edge cases, because the rename leaves the logic as it is. Offsets, the `Magic` check, the `Math.Max(0, …)` clamping of the lap times, the gear mapping (15 means neutral, 0 means reverse) and `Pedal` scaling all stay exactly as they are. The buffer is still reused across calls and `readonly`, so allocation doesn't change either.

Since nothing should change in behaviour, the test I want is one that locks that in. Take a known encrypted packet, or one built by running a plaintext layout through the same cipher setup, pass it to `TryDecode`, and check the resulting `TelemetryFrame`. I'd check position, speed, brake and throttle percentages, lap count, best and last lap (including the -1 to 0 clamp), `RawFlags`, `OnTrack`, `Loading`, gear and suggested gear. A second case with a bad magic value should make `TryDecode` return false. If those pass both before and after the rename, it has changed nothing.